The swipe handling in SwipeControl is hard to follow because its parameter and local names say nothing about what they hold. A setter takes a bare `b`, the touch-position parameters are `position1` and are cast to a type they already have, and the shot-direction math uses names like `swipeModeValue`, `swipeResetValue`, `angleRange` and `len` that misdescribe their values. I want these renamed so the swipe-to-shot logic reads for what it does, with no change in behaviour. Other scripts have the same naming problem and are being cleaned up alongside.

SwipeControl turns a touch into a batsman shot. StartSwipe records `touchStartPos` from a `position1` parameter, and GetSwipeType records `touchEndPos` the same way. Both cast a Vector2 to Vector2, which does nothing. GetSwipeType then subtracts the two positions into `swipeModeValue` and takes their distance into `swipeResetValue`. If the player is batting and that distance is at most `swipeDeadZone`, the start point moves to screen centre. Outside button and fun mode the vector is then recomputed from there. Atan2 of the vector, converted to degrees and passed through ClampAngle, gives the shot angle. Two other methods, one of them setSwipeDirection, choose a random yaw with Random.Range between `angleRange` and `len`. These are the direction index times `shotAngleConstant` and that value plus one constant.

Nothing here is broken. The trouble is that the names mislead. `swipeModeValue` is the swipe vector itself. `swipeResetValue` is a length: it decides whether a reset happens, but it is not the reset. `angleRange` is the start of a sector, not a range. `len` is the sector's end angle, not a length. Anyone checking the dead-zone rule or the sector bounds has to translate every name first. The comments already speak of a dead zone and a 32-degree sector, so the names should match those words.

I will rename instead of restructuring. I could pull the two nearly identical sector blocks into one helper, since they differ only in where the direction index comes from. But that alters the class's shape, and I want a change that is easy to confirm does nothing new. So I use `swipeVector`, `swipeLength`, `sectorStart` and `sectorEnd`, rename `position1` to `position` and `b` to `multiTouchSupport`, and drop the redundant casts. Removing a cast from a Vector2 to itself cannot change any value. SetMultiTouchSupport still writes straight to `Input.multiTouchEnabled`, and only the parameter name changes.

The edge cases are the ones the logic already has, and I must keep them exactly. The dead-zone check stays `<=`, so a swipe exactly `swipeDeadZone` long still counts as a tap. In button or fun mode the original short vector is still kept and only the start point moves. The float Random.Range over the sector is unchanged, and so is the wrap that adds 360 to a negative result. Neither of those is touched.

C# parameter names are visible to callers only through named arguments. Callers of StartSwipe, GetSwipeType or SetMultiTouchSupport probably pass positional arguments, but that still needs a check. All the renamed locals are scoped to their methods. The other scripts in this cleanup rename things the same way, for example `validTouch` and `markerStartPosition` in BallCursor. BowlerScript swaps literal clip indices for enum values. I should confirm those enum values equal the old literals, but that belongs to its own file.

A test should fix behaviour and ignore names. With the batting flag set, a swipe shorter than or equal to the dead zone should give the angle measured from screen centre. In button mode the same swipe should keep its original vector. A swipe straight down should give 270. For the random yaw, with a fixed direction index, every result should fall between index times the constant and that value plus the constant, with negatives wrapped by 360.